The world map tests cover gathering at a mine, but not the other things a player does from a tapped tile. Nothing checks attacking another lord's castle, scouting a lord, or attacking a monster, so a regression in how BattleView, SpyView or the monster panel are set up for a target would go unnoticed. The gathering test is also fragile. It assumes the account has only one soldier type with at least 1000 idle, and that the gather march is the server's first march. It should keep passing as the test account gains soldier types and other marches.

The gathering test taps the gold mine and opens BattleView. It asserts that the quick select put exactly "1000" on Army201 and that the top counter reads "1000/1000". It then zeroes Army201 and expects the "Choose the soldiers to send." alert. Finally it reads `GameSession.Server.State["marches"][0]` and checks that its event type is Resource_Go. Each of these assumes Army201 is the only soldier the account owns and that it has at least 1000 idle. The index read also assumes the gather march is the server's first march.

I want to add journeys J114, J115 and J118, and their setup probably needs the account to hold a second soldier type, Army203. That breaks the gather test. The quick select fills the march up to 1000 in row order, so Army201 gets min(1000, idle) and any remainder goes to Army203. Zeroing only Army201 no longer leaves an empty march, so the refusal path would quietly stop being tested. I'll assert `Mathf.Min(1000, idle)` for Army201 and only check that the counter ends in "/1000". I'll also zero Army203 before pressing Battle. For the march lookup, I'll add a small helper that returns the first server march with a given event type, or null. It treats a missing "marches" node as empty, so a failed send shows up as a null march rather than an index exception. I prefer this to keeping index 0 because the order of marches on the server shouldn't matter to what the test means.

The lord attack test taps Iron Wolf's castle at (296, 397), clicks Btn_Attack, and checks the BattleView title. It sets Army201 to 0 and Army203 to 10. It then checks that the time label equals `TimerUtil.SecondsToFormatTime(MathUtil.BattleTime(300, 400, 296, 397, 10))` and that the counter reads "10/1000". Going back to zero soldiers must give the same refusal alert, and BackBtn closes the view. It never actually sends the march. The account has one march queue, and the gather test may already hold it, so sending here would make the two tests depend on the order they run in.

The scout test taps the same castle and clicks Btn_Investigation. It expects SpyView to show "Iron Wolf" and "(296,397)" on Lab_Name and Lab_Coord, then closes the view through the Top/Mask. The monster test taps the knight at (301, 404) and waits for MapMonsterView with "Knight Lv.1". Attack opens BattleView. With 5 of Army203 chosen, the time label must again match BattleTime from (300, 400) to the monster's tile. All three tests sit inside the existing EnterMap/LeaveMap try/finally, and each passes the views it may leave open so a failure doesn't leak into the next test.

The other half of this work is outside this test class. The test server state probably needs Iron Wolf's castle, the knight, and Army203 soldiers. The scene may also need the SpyView and MapMonsterView paths these tests address. I still need to confirm that the argument 10 to BattleTime is the slowest speed among the soldiers I send. If Army201 and Army203 had different speeds, choosing only Army203 would change the expected time.

What the tests should pin down: each target fills its view with the right name and tile, and the march time comes from that tile's distance. An empty march is refused for a lord just as it is for a mine. The gather march is found by its event type and carries exactly the 100 soldiers sent.